The WebM output type cannot yet build its part of the encoding graph. It should wire video and audio through VP8 and Vorbis encoders into either a WebM or Matroska muxer, as the user picks, and it should report the WebM media subtype. Without this, the WebM container cannot be used for encoding.

Right now the WebM container class only stores its settings, the audio bitrate and the mux mode. It has no override of the container hooks, so it never says which filters to add or what media subtype to report. The other container types (ASF, MPEG-2, HMC) now implement ConfigureContainer and GetSubtype. They do it by calling the shared ConfigureFilters helper in ContainerType, which adds the muxer, the encoders and the subtitle link, so I follow that same pattern here.

I pass CLSID_VP8Encoder and CLSID_VorbisEncoder. For the muxer I choose CLSID_WebmMuxer when m_muxMode is WebmMuxMode.WebmMuxer and CLSID_MatroskaMuxer otherwise. VP8 needs no extra video settings. The audio encoder gets "Bitrate" with m_audBitrate, and the muxer gets nothing extra. GetSubtype always returns MEDIASUBTYPE_WebM, even in Matroska mode. That probably still needs a look to confirm the Matroska muxer accepts it. A test should check which muxer class each mode adds, and that the audio bitrate reaches the Vorbis encoder.